In the data repositories' Update and Delete methods, the local that holds the entity loaded from the database is named `_entity`. That underscore prefix makes it look like a class field and is easy to confuse with the `entity` parameter. It should get a clear local name, applied the same way across the User, Account, Target and VehicleTransaction repositories.

In the User repository, Update and Delete each look up the stored row with UserFilter.Filter against _database.Users, matching on entity.Id, and take FirstOrDefault. If a row comes back, Update copies Name onto it and Delete passes it to DeleteObject. Both then call SaveChanges. The lookup result sits in a local called `_entity`. The class uses the underscore prefix for fields like `_database`, so the local reads as a field. It also differs from the `entity` parameter by a single character, which is easy to misread. I'll rename it to `dbEntity`, which says plainly that it is the copy loaded from the database and not the caller's object.

This is a pure rename, so the null check, the property copying and the SaveChanges call stay exactly as they are. Account, Target and VehicleTransaction use the same pattern, so they get the same rename to keep the repositories consistent. No behaviour changes, so existing tests should pass unchanged. A quick check is worth doing anyway: updating or deleting a User by Id should still affect only that row, and an unknown Id should still be a no-op before saving.